The update handlers in the data objects do not agree on the failure state they record when an update throws. One uses FatalError, others use Error, UnHandledError, Exception, Failed or Errors. Every data object should report a failed update with the same single state, so callers can detect failure with one check.

In doRelVRRequisito, the update routine catches DBConcurrencyException and then any other Exception. In both cases it appends the message to sUpdated, stores the exception in command.LastException, and sets command.CommandState to enDataObjectCommandState.FatalError. The Finally block then hands the counts or the message back to the caller. The sibling data objects do the same thing; three of them also use FatalError, and the rest pick other members. Anything that inspects CommandState after Execute would have to recognise all of these names, and a caller that checks only one of them probably misses failures coming from the others.

I'm standardising on Aborted. The handlers never rethrow, so "aborted" describes what actually happened better than "fatal". I'm keeping the message appending, LastException and the Finally return exactly as they are; only the state changes, in both catch branches. doRelVRPericolo, doRelVRCartello, doRelRTFAllegato, doDocFTDCDato, doDocFTMCDato, doRelMacchinaNorma, doDocFTAS, doDocFTDF and doCartello all need the same change. The comment above the catches still says the state becomes FatalError, so it should be reworded. Callers that compare against FatalError or the other old names still need a look. A test should force a concurrency failure and a generic exception and assert that both leave the command in Aborted, with LastException set and ReturnValue carrying the message.